The post-game screen subscribes to its data sender and to the top-bar icon interface with bare integers, 0 and 1. Nothing at the call site shows which number means "data sent", "send failed" or "exit clicked". The wiring is easy to get wrong, and a renumbering in the dispatching class would silently break it. I'd like these subscriptions to say which event they mean by name, in line with the other screens moving to named events. The behaviour on success, error and close should stay exactly as it is.

Right now this screen calls data.RemoveAllListeners(0) and (1) and then re-adds handlers for 0 and 1 on every click. The 0 handler clears both, shows "Dados enviados com sucesso!" and runs the timed teardown. The 1 handler copies data.error into _endGame.Error.text. In the icon interface wiring, depending on Scene, a handler on 0 shows either wc or aw and centres it using (width - 535) / 2. These numbers only make sense if you go read DataSend, which dispatches 0 after a clean response and 1 after setting error, and IconsInterface, which dispatches 0 from onClickExit.

Those dispatchers now go through DataSendEvents.COMPLETE/ERROR and IconsInterfaceEvents.CLOSE. So I'll cast the same enum members here instead of keeping literals that only match by coincidence. I'm not adding string event names or per-class typed AddListener overloads. The GUI event API takes int, and ScreenControl already uses the (int)Enum.Member cast style, so matching it keeps things consistent. The enum values have to stay 0 and 1 until every subscriber is converted. I'll grep for other AddListener(0/1) callers on these two classes, probably elsewhere in the end-race screens.

Nothing about behaviour should move. The remove-then-add ordering that stops handlers stacking on repeated clicks stays, as does the success handler clearing both types. A test should check three things. Repeated sends still fire the success handler once. An error still shows data.error. Clicking exit in each scene still reveals the correct window centred.